Each call to GetRange or Repeat on RoutingNodeRefVector leaks native memory. Both return a vector the native side has just allocated, but the managed wrapper is created as non-owning, so disposing or finalizing it never frees that storage. Scripts that take sub-ranges of routing node lists in a loop keep growing memory. The returned vectors should own their storage and release it on disposal. Disposing one wrapper more than once, whether by hand or through the finalizer, must not free the native vector a second time.

GetRange and Repeat get a fresh native vector from agxCableSWIGPINVOKE and wrap it with new RoutingNodeRefVector(cPtr, false). The comments say the result "wraps native memory without owning it." That is wrong here. These native calls probably build a new vector rather than return a view, and nothing else keeps that pointer, so with swigCMemOwn false the delete_RoutingNodeRefVector branch in Dispose is skipped and the memory is never freed. The fix is to pass true so the wrapper owns the vector. I also need to rewrite both comments so they describe ownership correctly.

Once the wrapper owns the vector, Dispose matters more. It calls the native delete while swigCPtr still points at the old address and does not reset the handle afterwards. If Dispose runs again, through an explicit call plus the finalizer or two explicit calls, it could reach the delete on a dangling pointer. The safest fix is to set swigCPtr to a null HandleRef after the ownership block, so the next call fails the non-zero check. I could clear only swigCMemOwn instead, but nulling the pointer also makes any use after disposal hit a zero handle rather than freed memory. I should still check whether the code that sets swigCMemOwn false inside that block already covers this, but resetting the pointer costs nothing.

Tests should do three things. First, call GetRange and Repeat many times and dispose each result, checking that native memory stays flat. Second, dispose the same result twice without a crash. Third, confirm the original vector still works after a range taken from it is disposed, which shows the range was a copy.